The method in Scene_1 that shows the help button is misspelled "ShowHelpButtom", and its summary comment says "helpbuttom". The typo makes the code harder to search and read. I want both the method name and its comment spelled correctly, with no change in behaviour.

Right now, when the game state object reports kInit or kDisabled (among the conditions checked there), the code calls ShowHelpButtom. That method checks whether sceneStateManager.sceneType is kButterflyGame and goes on from there. The only problem is the spelling "Buttom". It also shows up in the doc comment as "helpbuttom". The cleanest fix is a plain rename to ShowHelpButton and a corrected summary, "Shows the help button." I'm not adding an alias or wrapper, because the method is private by default and a wrapper would only keep the typo alive.

Since the method is private, the call site in the same file should be the only caller. Still, I'll search the project for "ShowHelpButtom" in case it is invoked by string, such as through SendMessage or Invoke. A rename would break that kind of call silently. While cleaning up, I'm also dropping a stray double semicolon after WorldToViewportPoint in the touch input handler. No test is needed beyond confirming the project compiles and the help button still appears in those states.